A parcel record has a free-text note but nowhere to record its cargo marks, meaning the markings on the goods. Users want to capture and edit the marks for each parcel. Edits should flow to bound views the same way the note does.

Today Parcel, in WellaVo.Data.Models, derives from EntityBase and implements INotifyPropertyChanged. Each field sits behind a property whose setter returns early when the value is unchanged and otherwise raises OnPropertyChanged. Note works this way for free text, but no property exists for cargo marks. I am adding a string property beside Note with its own backing field. It follows the same pattern and uses nameof for the notification, so WPF bindings refresh. I compare with string.Equals and StringComparison.Ordinal, so a change of case alone still counts as an edit and is raised. Null is allowed, as it is for Note.

This property is only the model side. The column still has to be mapped in the data context. It probably needs a schema migration, and the parcel editing views need a binding. I still need to check how those are set up in the project. A test should confirm three things: setting a new value raises PropertyChanged for CargoMarks, setting the same value raises nothing, and a case-only change does raise it.